When the user opens the Osoby or Firmy view and then goes back through the Rozliczenia menu, choosing the module or the settlement type that was already selected, the window comes back in a stale state. The default panels return, but the chosen type's company list is not reloaded, and the person picked in the view is still attached to the settlement list. Returning this way should behave like clicking the view a second time: the type's company list is shown, the person list is hidden, and no client is selected.

Today both menu handlers, the module one and menuItemWariant_Click, call SetDefaultView and uncheck the two Dane items. The module handler then sets Checked on the matching radio button in listaModulow. The variant handler sets Selected on the matching item in lvRodzajlRozliczen. The actual switch depends on rbModulRozliczen_CheckedChanged or lvRodzajlRozliczen_SelectedIndexChanged firing. If the user is already on that module or type, setting the same value again raises no event. So after coming back from a view, nothing reloads the list, and the cmpListaRozliczen client id set from the view stays in place.

I don't want to fire the handlers on every click. Outside a view, clicking the current module would reload the list for no reason. The condition I need is that one of the Dane views was active. I have to read that before SetDefaultView and the unchecking clear it, so I store menuDane.MenuItems[0] or [1] Checked in a local first. Only when that flag is set and the target is already checked or selected do I call the handlers directly. For a module that means lvRodzajlRozliczen_Click followed by lvRodzajlRozliczen_SelectedIndexChanged, which is probably what the view's second click runs. For a variant it means just the SelectedIndexChanged handler. When the target is not the current one, the normal event path still does the work, so the call is skipped to avoid loading twice.

The test should create a client, choose VAT and the VAT-7 type, then open Osoby (and Firmy for the variant case) so that a client id is set. After returning through either the VAT menu or its VAT-7 subitem, it should check that cmpListaFirm is visible, cmpListaKlientow is hidden, and IdKlienta is -1. It should delete the client and its address at the end.